The app's primary navigation has entries for dashboard, hardware, benchmark and sensors, but nothing for network information. Users who want to see their network adapters and connection details have to go to another tool. Please add a Network page to the main navigation, shown right after Sensors with its own icon and a localized label. It should load its data at startup alongside the other pages, so it is already filled in when opened.

MainViewModel builds each page's view model during startup. Hardware gets _hardwareDetectionService and the dashboard view model, Benchmark wraps a PcBenchmarkService, and Sensors reads from the dashboard. It then adds NavigationItemViewModel entries to _primaryNavigationItems, each with a localization key, an SVG-style path for the icon, and the view model. After that it awaits InitializeAsync on the dashboard, hardware and diagnostics view models before it sets SystemStatusText. A network page needs to be wired in the same three places.

I construct a NetworkViewModel with _hardwareDetectionService. Adapter and connection details probably come from the same detection layer the hardware page uses, so a separate service isn't needed. I add its navigation item right after Sensors and before the diagnostics group, using the key "Nav.Network". The icon is a small path in the same 32-unit coordinate style as the others: a box at the top, a stem down, and lines branching to a bar. I await its InitializeAsync with the shared cancellationToken after hardware and before diagnostics, so a failure or cancellation behaves like the neighbouring pages. The status text is only set once all of them finish.

Outside this file, the NetworkViewModel type itself and a view/DataTemplate for it still need to exist. The "Nav.Network" string also has to be present in every localization resource, or the label will fall back or show blank. A test should check that the navigation list contains the Network item directly after Sensors and bound to a NetworkViewModel. It should also check that startup calls its InitializeAsync and honours cancellation.